The COM event delegate declarations for the Rainbow transport carry a leftover interop marker that has no effect on delegates and only adds noise. They should be plain delegates keyed by the shared event interface Guid, with signatures unchanged, so the interop surface stays easy to read.

Three delegates, _IRainbowComTransportEvent_StatusEventHandler, _IRainbowComTransportEvent_ReceiveReponseEventHandler and _IRainbowComTransportEvent_ReceiveRawEventHandler, each carry the event interface Guid 42598EAC-87FB-4AAB-99BA-EBCF515AF74B plus TypeLibType(4160). That attribute describes type-library flags. On a managed delegate it is probably meaningless for the event sink, which is routed through the Guid and the source interface. So I drop only the TypeLibType attribute and keep the Guid and each signature as they are, including the In and MarshalAs(UnmanagedType.Struct) on the ref object parameters. Those marshalling details do matter for the callbacks.

The subscriptions in TcpSocketServer.InitCom attach to Status, ReceiveReponse and ReceiveRaw on RainbowCommunication, and their types must still match these delegates. The Reponse spelling has to stay because callers bind to it. A unit test cannot easily exercise the COM sink. The check is that the project builds and that the event hookup still compiles against these types.